In ContextualSpacingCollapser.Collapse, the early-exit check uses a local named `flag`, so a reader can't tell what it means. I want it to read as its purpose: "some block is collapsible, so do the work." Behaviour must stay exactly the same.

Collapse starts with a loop over `blocks`. For each entry it tries a cast to ParagraphModel and skips entries with `continue` in some cases. On the first block that is not skipped, it sets a boolean and breaks. If the boolean is still false after the loop, it returns the input list unchanged. The name `flag` says nothing about this, so a reader has to trace the loop to see it is a fast-path guard. I'm renaming it to `anyCollapsible`, which states what the `!` test checks. It is a pure rename: the loop, the break, the conditions and the return of `blocks` stay as they are. The same kind of rename is going through the font-metrics code, where `flag`, `num` and `win` become descriptive names.

I don't want to pull the check into a helper or rewrite it as a LINQ query. Either would change structure, and possibly allocation, for no gain. The skip conditions in the middle of the loop are outside this rename and stay untouched. No new test is needed. The existing Collapse tests should pass unchanged, including the one where nothing is collapsible and the same list instance comes back.